When a paged request also asks for sorting, the results are wrong. Each page is cut from rows ordered by item number before the requested sort is applied, so the sort only reorders items inside that page instead of across the whole result set. The total also reports only the rows on the current page rather than every matching distinct row. Sorted pages should be correct and the total should count all matches, so that clients can page through sorted results properly.

Today, when pageIndex and pageSize are given, distItemsDalTmp1 is built by ordering distItems by item_no and then skipping pageSize * (pageIndex - 1) rows and taking pageSize. The DAL data is fetched for that slice, and only afterwards, when dicQueryParams has a "sort" key, is distItemsDalResults reordered in memory with the keySelector. So the requested sort only reorders the rows inside one item_no page. Then total is set to distItemsDalResults.Count, which can be at most pageSize. Clients cannot work out how many pages exist.

My plan is to keep the early Skip/Take when no sort is requested, so the common path still fetches only one page. When "sort" is present, I order by item_no with no slicing, let the existing in-memory sort run over the whole set, and then apply the same Skip/Take after that sort. For total, I use distItems.Count() when paging is active. That adds a count query, but it is the only way to get the full number. I do not move the custom sort into the query because the keySelector runs on DAL results in memory. The cost is that sorted and paged requests load every matching row. Tests should check that page 2 of a descending sort holds the right items across the full set, that total equals the full distinct count when paging is on, and that an unpaged request still reports its row count.